The secondary address search breaks down when two meters on the line share the same eight-digit ID number. They keep colliding even once every digit is known, and the search stops without finding the other meters. For example, with two meters at 12345678 and a third at 87654329, the 87654329 meter should still be found. Also, when a readout or search fails with an error, the serial port should be closed and the search error reported to the user instead of being silently swallowed.

searchSekAddr builds the secondary address from the right, one digit at a time. A multi-byte reply means a collision, and it then recurses one digit deeper with the prefixed string. Nothing stops it once all eight digits are known. Two meters with one ID number still collide there, so it goes on to a ninth digit and probably fails or throws. The search thread's catch(Exception) swallows that, so the search simply ends and the remaining digits are never tried. That empty catch also leaves the port open. In the readout thread, closeCom only runs on the success path, so an IOException or any other exception leaves the port open too.

I'll guard both recursive calls with length < 7, so that at full depth the loop just moves on to the next digit. That is simpler than trying to tell the two colliding meters apart, which secondary selection by ID cannot do anyway. I'll update the doc comment to say so. In the readout I'll move closeCom into a finally. In the search thread a ThreadAbortException has to be left alone, because the comment notes the abort comes from search(), which still needs the port, or from close(), which closes it itself. Every other exception closes the port and shows its message. Since closeCom closes on a separate thread, the next openCom now waits for that close. A test should put two meters on 12345678 plus one on 87654329, run the secondary search, and assert that 87654329 shows up in the result grid.